Today, anything waiting for user provisioning to finish has no way to stop waiting. If a login times out, the user logs out, or the session ends, the wait simply goes on. Callers should be able to cancel this wait. The user provisioning service should also be usable wherever the application checks provisioning state or reacts to session changes.

Right now `WaitUntilUserProvisioningCompleteAsync` takes no arguments. If `_isUserProvisioningComplete` is not set yet, it awaits `WaitUntilCompleteAsync()` on that `AwaitableCondition` with nothing that can cancel it. A login flow that has a provisioning timeout, or a session that gets torn down, leaves that await stuck. I'll add a `CancellationToken` parameter and pass it into `WaitUntilCompleteAsync`. I'm assuming `AwaitableCondition` has an overload that takes a token; that needs checking. The fast path, when the condition is already set, stays as it is. Every caller of the method, and `IUserProvisioningService` itself, has to change to pass a token.

The class will also implement `IUserProvisioningChecker` and `ISessionAware`, so the new login registration can resolve it under those roles. I need to confirm that the members those interfaces require exist here or get added. The `Platform.Persistence.Files` using is no longer needed, so it goes. A test should cover three cases: a cancelled token ends a pending wait with cancellation, a wait returns once provisioning completes, and a wait returns right away when the condition is already set.